Asking Table 4D for the flat use factor of a grade or value other than Select Structural and No. 1 bending and stiffness gives no result, so callers have to cope with null. Those cases should return a flat use factor of 1, as the table says.

In SawnLumberTable4D, the flat use branch filters cfuTable for the first row whose condition and item match the request. The comment there says it returns null when nothing matches. The table holds "Others" condition rows for E_Emin, and the last E_Emin row appears twice, but it has no (Others, Others) row. So a request for CfuConditions4D.Others with CfuItems4D.Others has nothing to match, even though Table 4D gives 1 for every such case. I fix this by giving the table a row for that pair: a UnitLess(1) "Flat use" entry under section 4.3.7. I do not special-case it in the lookup.

Once every condition and item pair has a row, the null comment is wrong. It should say that every pair is covered and only the first match is used. Callers that null-check probably still work, but they need a look.

The new test in the wood tests should call GetCfu(Others, Others, true) and check that unitVal.val is 1.